The export test only checks that the connector's entities reach the Sellario platform by name. Nothing checks what the platform stores for each field. We want the test to read the customer list's fields back from the platform and pin two things. The first is the numeric field types the data lake reads. The second is that only the fields the connector marks visible arrive as default fields. That way a wrong type or a stray default field fails the test instead of surfacing later in the lake.

Right now the export test calls `sellario.GetEntities(AzureConnector, log)` and asserts only the `ApiName` sequence, "customer.csv" and "incoming-document-attachment.csv". That says nothing about how each field landed. `FieldMetadata` is gaining new constructor overloads, and its `Type` string now comes from the first declared name rather than an alias. That makes it easy for a field's type or default flag to drift without the name check noticing. So I keep the entity list in a variable and take `entities[0].EntityId`, which the name assertion has just shown is the customer entity. I call the platform's `/api/v3/entity/{id}/field?limit=500` endpoint directly with an `HttpClient` that carries the Sellario bearer token. Going to the raw endpoint shows the stored values, not whatever a helper would translate them into.

I parse the `Data` array and build a name-to-`FieldType` dictionary. Then I assert a tuple of four representative fields: `Customer_number` is 18, `Last_modified_date` is 2, and `Amount` and `Balance_LCY` are both 3. Those are the numbers the data lake reads. I also assert that `Customer_number` is the only field whose `DefaultField` is true. This catches both a missing visible field and an invisible one marked as default. The limit of 500 should cover every customer field in a single page.